The licence status code does not build because its parts disagree on the names of the licence states. The status description, the licence dialog and the main window each refer to states under different names, and the main window uses a different kind type altogether. There should be one agreed set of licence states that every screen uses, so the app compiles again and each state still shows its existing Spanish message.

Describe in LicensePresentation switches on status.Kind using TermsRequired, ClockRollback, InvalidLicense, LicenseExpired and UnsupportedLicense. LicenseForm enables the trial button on TermsRequired, and MainForm's Shown handler compares against StatusKind.Missing. None of these agree, so I am defining a single LicenseKind enum with NotStarted, Trial, Licensed, TrialExpired, ClockBackInvalid, Invalid, Expired, UnsupportedVersion, LocalStateInvalid and LocalStateUnavailable, and moving every user onto it. I am renaming the existing arms instead of keeping the old names as aliases. Aliases would leave two spellings for each state. The short names Invalid, Expired and UnsupportedVersion also line up with the LicenseError values in LicenseProtocol, so mapping verification results onto status kinds stays readable.

In Describe, only the labels on the arms change. Every message text stays the same, and so does the Trial and Licensed formatting. LocalStateInvalid and LocalStateUnavailable get no arm of their own and fall to the default "No se pudo leer el estado de licencia.", which is the intended text for them. LicenseForm's trial button and MainForm's first-run dialog both switch to NotStarted. Any other code still using the old names or StatusKind needs a look. A test should check that each kind maps to its current message and that both local-state kinds get the default text.